When a hab cutter's durability drops from one durability range into another, its meshes should show the damage of the new range. Today the durability handlers for the cutter and the scanner assume there is always a current range. A handler whose durability has not been reported yet has none, and neither does a value that falls outside every configured range. In those cases switching effects can fail, so worn visuals may never reach the hab cutter's meshes. The damage should appear when the cutter wears into a damaged range, and it should switch off again when the player changes tool.

The cutter and scanner handlers each have ActivateEffectsForRange, ReactivateEffectsForRange and DeactivateEffectsForRange, and each one loops straight over range.Effects. The range they receive comes from looking up the current durability value, and GetDurabilityRangeForValue yields no range for a value outside every range. A handler that has never had its durability reported probably holds no previous range either. So the first DurabilityModifiedEvent, which likely deactivates the "old" range before activating the new one, or an equipment change that arrives before any report, would dereference null. The handler would then stop before the renderers are ever written.

I want the guard in the handlers themselves, at the top of each of the three methods, rather than in every caller that might pass an empty range. Null here honestly means "no effects to switch", so returning early is the correct behaviour and not a workaround. The scanner handler has the same shape, so I give it the same guards so the two stay consistent. The Reactivate path in the cutter turns each effect off before on, so that every renderer gets rewritten, and it keeps doing that for non-null ranges. I still need to check whether other callers rely on the old behaviour.

The test should drive the whole path through events on a hab cutter with a mesh renderer under its mesh root. It sets up two ranges, a low one from 0.0 to 0.5 whose effect carries a damage value of 0.8 and a high one from 0.5 to 2.0 with no effects. It reports full durability first, so that the very first report goes through the no-previous-range case, then drops to 0.25 and checks that _BlendAmount reads 0.8. Finally it fires an equipment change to the scanner and checks that the blend goes back to 0.